Some variable names in the customer base view model, such as `tup` and `str`, say nothing about what they hold. `tup` holds the current-period turnover and booking count and sits right next to a `vorjahr` result. The card dialog has similar clutter: an unused parse target and one-off constants for the dialog result. This is a readability cleanup only. Loading turnover figures, searching customers by surname and confirming or cancelling the card dialog must all behave exactly as they do today.

In the turnover loading code, `tup` holds the result of `GetUmsatz` for the current card list. Item1 is the turnover, formatted as currency with two decimals, and Item2 is the booking count. It is read next to `vorjahr`, which comes from `GetUmsatzVorjahr`. Renaming `tup` to `aktuell` makes the pair read as current versus previous year and matches the German naming already in use. I won't introduce a named record or deconstruct the tuple here. A named record would touch the repository's return type, and that is outside a rename. In the surname search, `str` is the upper-cased search string used in the `StartsWith` filter. I'll call it `prefix` because that is its role. The comparison, the whitespace guard and the ordering stay as they are.

In the card dialog code-behind, `int i` exists only to feed `int.TryParse`, so a discard does the same job. The `const bool dialogResult` locals can become plain `true` and `false` assignments to `DialogResult`. None of this changes behaviour. A test should pin down that `Umsatz`, `UmsatzVorjahr`, `AnzahlBuchungen` and `AnzahlBuchungenVorjahr` still come from the right repository calls, that non-numeric search strings still prefix-match surnames case-insensitively, and that the dialog still rejects a non-numeric card number.